The tests and the image-loading code pick entries out of CreateImageContext.MemResources using bare integer indices like 0 and 4. Nothing in the code says what slot 0 or slot 4 means, and a wrong number still compiles without complaint. The wanted outcome is that every access to a memory resource names its slot in a readable way, so a reader can see which part is meant and typos are harder to make.

Right now the test PlugInCreateImagePPPutsTheBlockIntoTheContext writes a MemoryResource with BaseAddr 0x4000 into MemResources[4]. It then asserts that slot 0 holds the compiled block and that slot 4 still holds its bytes 1, 2, 3. The RCPImage code that loads a DeviceImage also touches MemResources[0] directly: it creates the slot if it is null, then sets BaseAddr to 0 and CompiledData to DatabaseBlock(). These literals mean fixed parts of the image, but only the reader's memory says which. I index through CreateImageContext.MemoryResourceIndex, with members such as Part0 and Part4, cast to int. That keeps MemResources an ordinary array and leaves its type and the plug-in's behaviour as they are.

I could instead give MemResources an enum-typed indexer. That would ripple through every caller, and this step only tidies up the call sites. Behaviour must stay the same, so the test's expected byte block and its assertions on slots 0 and 4 stay as they are. That means Part0 and Part4 must map to 0 and 4. Other places that index MemResources with literals probably exist and still need a look.